Three lifecycle bugs in the enterprise service leave objects wired up, or hand back the wrong object. Removing an identity from a group does not undo the subscription that adding it created, so the group keeps receiving that identity's events. Removing an identity unhooks it from each device's disconnect events but not from the device events themselves, so dropped identities keep being notified. GetObjectRole registers a role mapping and then resolves the wrong side of it, so callers don't get the role object they asked for. Each add/remove pair should be symmetric, and role lookup should return the registered role object.

When an identity leaves a group, the code removes the name from group.Group and then tries to unregister the group from the identity's event subscription. It does this through the IEnvelope<IAgent> channel. The comment on that block says AddIdentity subscribes through the IDN channel, so the two casts look for a different channel from the one that was used. The unregister either does nothing or acts on the wrong subscription, and the group stays attached. The fix is to cast both the identity and the group to the IEnvelope<IDN> forms, so removal mirrors addition. I'll still check AddIdentity to confirm the IDN channel is really the one it uses.

When an identity is removed, the code walks its devices and unregisters the identity from each device's disconnect subscription. The identity is probably also subscribed to the device's IEnvelope<IDevice> events, and nothing removes that, so a removed identity keeps receiving device envelopes. I'll add a matching block for each device: cast it to IBrokerSubscriber<IEnvelope<IDevice>>, cast the identity to ISubscribeable<IEnvelope<IDevice>>, and unregister. I'll call Unregister with both the subscribeable and its Handle. Registration might have happened through either overload, and I'd rather cover both than leave a dangling handler. I need to check that unregistering something that was never registered is harmless in the subscription implementation. Both casts are null-checked, so devices or identities without that channel are skipped, just as the disconnect path already skips them. The doc comment should also mention device events. Device entries and device-side identity links stay in place as before.

GetObjectRole calls RegisterType with specifiedRole.To, specifiedRole.From and the name "Object_" + role.Name, then resolves specifiedRole.From under that name. From the argument order, the registration is probably keyed on To, so resolving From under the role-specific name misses it or returns an unrelated object, and the cast to IIdentity can fail. Resolving specifiedRole.To under the same name matches the registration. An unregistered role name still throws from the dictionary indexer before any of this runs. The summary comment needs updating to match.

Tests should pin down three things. After AddIdentity and then removing the identity from the group, an IDN envelope published by the identity must not reach the group. After removing an identity, an IDevice envelope from one of its former devices must not reach it, while the device entry itself remains. GetObjectRole must return an instance of the registered role type, built with the base object and the role.